Creating or editing users in the administration forms doesn't handle the Gestor level reliably: the access-level dropdown position and the stored role don't line up cleanly. Choosing Gestor when adding a user should store the Gestor role. Opening that user for editing should show Gestor. Changing only the password should leave the role as Gestor, so accounts don't quietly gain or lose permissions.

Today the login test creates a user with `cmbNivelAdmin.SelectedIndex = 1` and expects `Admin.cargarRol` to return the raw number 2. It then expects `frmAdministracionMod` to reopen at index 1. So the dropdown index and the stored role value are offset from each other, and the test hard-codes that offset with magic numbers. I want the Gestor entry to sit at position 2 of the level dropdown. Selecting it must persist `Aplicacion.roles.gestor`, and the modification form must map the loaded role back to that same position. The add form and `frmAdministracionMod` probably both need a look, so they agree on one mapping between dropdown position and role. I'd rather fix that mapping in both forms than keep the test tracking a hidden arithmetic shift.

The important edge case is the edit path. Changing only the password must not rewrite the role from a stale or misaligned index. The account must stay Gestor after `btOK` is pressed. The test should pin three things: index 2 at creation yields Gestor, the edit form opens at index 2, and the role is still Gestor after the password change. It should compare through a `CType` to `Aplicacion.roles` instead of the bare 2, so it reads in terms of roles and doesn't depend on the enum's numeric values.